The surcharge helpers in the deep calculator still take the old SoilSpring type as their spring argument. The rest of the calculator now passes the newer soil data type, so these helpers are out of step with their callers. They should accept the same spring data that the other setup and load routines use, so surcharge pressures keep working on the current spring representation.

SurchargeOnSpringFromKaSV, SurchargeOnSpringFromKoSV and SurchargeOnSpringFromKaKoSV each take ByRef S As SoilSpring, then read fields such as S.IsActive(MyN) to decide whether the surcharge SV1 contributes anything. Routines around them now take SoilMath.SoilData2 in place of MOD_SoilSpringDeepEX.SoilSpring. Those include SetSoilSpringActiveAtRestPassive, LineLoad_TrigPressSpring, the SPT/CPT setup routines, Redim_SoilSpringStages and AdjustForSoilSpringSuProfiles. A caller holding a SoilData2 therefore probably can no longer hand it to these three helpers.

I keep the bodies as they are and change only the parameter type on all three. These are Overloads functions, so I also need to check whether any other overload with the same names still takes SoilSpring or would become ambiguous. Because the arguments are ByRef, the caller's variable must convert both to and from SoilData2. The body relies on members like IsActive, and I still need to confirm that SoilData2 exposes them with the same meaning. A test should pin that SV1 = 0 or an inactive node gives 0, and that an active node gives the same surcharge as before for Ka, Ko and KaKo.